The terminal block creator reports a conflict on the circuit breaker when the only other accessory on the breaker is a terminal block sitting in the terminal block slot. This false conflict keeps valid configurations from being generated. Only genuinely foreign accessories on the breaker should count as conflicts.

Right now, TerminalBlockCreator takes every result of GetNonCpdAccessories(feeder, circuitBreaker) as a manual accessory on the breaker. It flags a conflict when the circuit breaker group already has articles and that set is non-empty. A terminal block in AccessorySlots.TerminalBlockSlot probably also shows up in that set. In that case the creator is colliding with the thing it manages, so it reports a conflict that should not be there. The fix is to drop any accessory whose AccessorySlots.Slot property equals TerminalBlockSlot before the Any() check. Filtering by slot fits here because the slot is the natural marker for what this creator owns. The accessory creator in the other file does something similar: it drops its own link module and link module accessory by MLFB.

Edge cases: an accessory with no slot property should still count as foreign. I still need to check that GetProperty returns something that compares as unequal to TerminalBlockSlot in that case. Tests should cover three cases: a breaker with only a terminal block gives no conflict, a breaker with a terminal block plus an accessory in another slot still conflicts, and an empty breaker gives no conflict.